The AnimationLine constructor has misspelled parameter names, "whiteWitdh" and "redWith". They appear in IDE hints and would be needed for named arguments, so they are confusing and look sloppy. The parameters should be spelled correctly as width values. Behaviour must not change.

The AnimationLine constructor takes two line widths. It applies "whiteWitdh" as both startWidth and endWidth on the white LineRenderer. When the red line is built, it does the same with "redWith" on the red renderer. Both names are typos for "width". They are the only misspellings in the signature, and they show through to every caller via tooltips and named arguments. I plan to rename them to whiteWidth and redWidth and update the two places in the constructor body that read them. The chained assignment through endWidth stays as it is, so the renderers get exactly the same values as before.

Renaming a parameter does not change positional calls, which probably covers most or all callers. Any caller that passes these by name, such as "redWith:", would stop compiling, so I still need to search the project for named uses. I am leaving the "whitLine" GameObject name alone. It is a runtime string, and something may look the object up by that name, so changing it is a separate concern. A test only needs to confirm that both renderers still get the passed widths at start and end.